The command-line runner for the main menu scene keeps pressing named buttons even after a button has taken the main menu away, which gives misleading output. Presses should stop once the main menu is gone. The store menu should also carry its expected tag, as the menu code relies on it.

Today StartMainMenu registers only the uniform texture before building the UI object, and the loop in the main method sends each command-line argument to panel with SendMessage. It then prints the root objects, whatever state the scene is in. A test currently tags the loaded "Menus/StoreMenu" resource as "StoreMenu" by hand. That suggests the store button's code probably looks the menu up by tag, so the runner needs the same setup. I would move that tagging into StartMainMenu so that every caller gets it, and drop it from the test.

Some buttons probably destroy or replace the MainMenu object, for example when they load another scene or menu. After that, pressing more buttons means sending messages to a dead menu. Before each press I check GameObject.Find("MainMenu"). If it returns null, I print a line and break out of the loop rather than skip that one button, because nothing later can succeed either. A test should pin down that a button which removes the main menu stops any further presses, and that the store button works without the tag being set by hand.